When a report is filtered by agents and one of the selected user IDs no longer exists in FENSATIX_USER, building the agents description throws a null reference. The whole report fails. Missing users should simply be left out of the "Agent(s)" list, the same way the query's where-clause handling treats them.

In the loop over `users`, each ID goes to `Convert.ToInt64`, and then `db.FENSATIX_USER.Find(a)` is called repeatedly to read `USER_NAME` and `FENSATIX_SERVER.SITE_NAME`. If the user row is gone, `Find` returns null and the property access throws. The comment suggests BuildQueryWhere already skips such users, so the description should match it. I'll check for null at the top of each iteration and `continue`. That leaves that slot of the `user` array null, so the `string.Join(", ", …)` has to filter nulls out first. Otherwise the output gets an empty entry and a doubled separator, which would upset the CSV writer that relies on the exact ", " separator.

I could have built a list instead of indexing a fixed-size array. Keeping the array plus a `Where` filter is the smaller change. Caching the `Find` result would also be tidier, but it isn't needed for the fix. The user-name lookup elsewhere gets the same null tolerance with `?.`.

A test should filter on one existing user and one missing user. It should check that no exception is thrown and that `USERS` holds only the existing user's entry, with no stray separators. All users missing should give an empty string.